The blackjack screen's sound calls pass play flags such as `SoundEffectPlayFlags.Source`, and other screens pass `allowOverlaps`, `AllowOverlap`, `Random` and `Solo`. These names are inconsistent, and they probably don't match what the sound manager actually accepts, which likely keeps the game from building. Every sound effect call should use one valid, default play mode. Dealing, shuffling, busting, winning and blackjack must still make their sounds, and the rest of the game behaviour should stay the same.

Every effect on this screen goes through `ServiceCache<SoundManager>.Get(TaptitudeGame).PlayEffect`. That covers the deal timer, the bust explosion (picked from "Sounds\\Explosion1" and "Sounds\\Explosion2"), the slotbeep and applause on blackjack, the slotbeep on a win, and the shuffle when play returns to `BlackJackState.Betting`. Each call passes `SoundEffectPlayFlags.Source`. Across the project the same parameter gets a mix of spellings: `allowOverlaps`, `AllowOverlap`, `Random` and `Solo`. One call in another screen passes no flag at all. This looks like the flags enum and its callers drifted apart, and several of these members probably no longer exist. I still need to look at the enum itself to be sure.

I could try to map each old flag to whatever overlap or solo member might exist today. But that guesses at meanings nobody wrote down, and the variety of names suggests none of them is dependable. The simplest correct move is to pass `SoundEffectPlayFlags.None` everywhere. That gives one known default and matches what the other screens are converging on. Where a caller omitted the flag, I'll pass `None` explicitly so every call has the same shape. I'm deliberately not touching the argument order: the string-array overload keeps the flag first, and the single-path overload keeps it second.

This does have behavioural consequences. The deal sound fires from a `Timer` per card, so rapid deals may overlap or cut each other off, depending on how the manager treats `None`. On blackjack, slotbeep and applause start back to back, and both must still be heard. For the explosion array, whether one entry is still chosen at random now depends entirely on the manager's default handling. That needs a look, because `Random` was passed explicitly elsewhere.

The same replacement is needed in the shooting gallery, the recipe rounds, the bubble screen, the cup game, the fish surge and the contact listener. Some of those files also carry unrelated compile fixes that I'll make alongside. A check should confirm the project builds. It should also confirm that in blackjack a deal, a bust, a player win, a player blackjack and a reshuffle each still trigger their expected sound without an exception from the sound manager.